The level-select menu drawing code is hard to read. In the loop that lays out "Back" and the "Level N" entries, the variable holding the column is named as if it were the row and the reverse, and the selection shift and colour use unclear names. A comment even warns that the names are backwards. Please make the names match what they mean so the layout is easy to follow. The menu must look and behave exactly as it does today.

Right now each index i gets _renglon = i / 3 and _col = i % 3. The drawing calls multiply _renglon by 300 for the x position and _col by 123 for y, so _renglon is really the horizontal column and _col is the vertical row. The existing comment says so ("despite the names"). Registra holds the -10 x shift for the selected entry, and c1 holds its colour: Green by default, White when i == _selOption. The misleading names are the whole problem. Nothing about the layout is broken.

Swapping the code would change the on-screen layout, so I only swap the names. _col takes i / 3 and _renglon takes i % 3. In all three DrawFontWithShadow calls, the x term uses _col * 300 and the y term uses _renglon * 123 + 280. Registra becomes offsetX and c1 becomes color. I keep _renglon, because renaming it to something like "row" would touch more than needed, and the comment now just says which axis is which. The Back entry at i == 0, the unlocked-level test i <= SaveGameClass.Level + 1, and the Red colour for locked levels stay as they are. Every position must come out the same for every i, including the selected one. So the check is simple: draw the menu at a few values of _selOption and SaveGameClass.Level, and each entry should land at the same coordinates with the same colour as before.